The natural-language parser in the markup model is tied to details that are changing elsewhere. It expects the path finder's context to hand back a concrete `List<IMarkupContextItem>` from `Contexts`. It also spells the input kind as `MarkupModel.InputKind`. The context is moving to expose its items through a list interface, and the input kind should be referred to plainly as `InputKind`. Today the parser won't build against that. Update it so it compiles and keeps the same behaviour for fill points, conditionals and for-each inputs, without depending on the concrete collection type.

Right now the parser takes an `inputKind` in its static `Parse` entry point and in its private constructor, and keeps it in `_inputKind`. It branches on that value in many places: the for-each split on " in " in the constructor, iterator handling when it walks a path backwards, the switch that filters nodes by FillPoint, Conditional and ForEach, the grow/accept checks, and the adornment and path building near the end. Every one of those spells the type as `MarkupModel.InputKind`. The constructor also reads `pathFinder.Context.Contexts` into a local typed as `List<IMarkupContextItem>`.

The context is changing to expose `Contexts` as an `IList<IMarkupContextItem>` rather than a concrete `List`. Once it does, assigning it to a `List` local no longer compiles without a cast. A cast would be wrong anyway: it would fail at runtime if the context ever returned a different implementation. The local only needs to be enumerated, so I am changing its declared type to `IList<IMarkupContextItem>`. Here the local is only walked with `foreach`. I still need to check the rest of the file for any other place that reads `Contexts` and calls List-only members such as `ForEach`, `AddRange` or `Sort`. Each of those would need the same widening, or a rewrite to plain enumeration.

The qualified `MarkupModel.InputKind` is the other snag. This file already sits in `Oblavel.AllaVio.MarkupModel`. The intent is that `InputKind` resolves by its simple name from the enclosing namespace. With the leading `MarkupModel.` kept, the name probably fails to resolve or binds to something other than the intended type. It is unclear whether that happens through a type or namespace segment also called `MarkupModel`. I will replace every occurrence with the bare `InputKind`. That covers parameter types, the field type, the equality tests and the `case` labels. A `using` alias is another option, but it would only hide the mismatch. The plain name is what the rest of the namespace should use too.

This is purely about names and declared types. The comparisons stay the same, the switch arms keep their bodies, and the ForEach, Conditional and FillPoint logic is untouched. I also need to confirm a few other things. The enum keeps the same members, `ForEach`, `FillPoint` and `Conditional`, so every `case` label still binds. Callers of `Parse` in other files pass a value of the same type. Anything else that references `MarkupModel.InputKind` is updated in the same way, or the build breaks somewhere else.

One edge case is `switch (_inputKind)`. If any label binds to a different type than the field, the compiler rejects it, so a clean build is a real check here. Another is the for-each constructor path. It still reads `ctxt.Concept` and `ctxt.Path` from each item while it iterates the interface-typed list. Ordering matters there, because `contextsForConcept` is filled in iteration order. `IList` still guarantees that order, so behaviour should not change.

For tests, the main gate is that the project compiles against the widened `Contexts` property. Beyond that, I want behaviour pinned for each input kind. A for-each input with " in " should produce nodes with iterators for list concepts, and one without " in " should still take the error branch. A conditional input should only accept concepts with tests. A fill-point input should only accept attributes. I also want one test that feeds a context whose `Contexts` is backed by a non-`List` `IList`. That proves the parser no longer assumes the concrete type.